The test for recycled cells reaches into the page by hand to find the post list, with a long chain of casts. The same chain also lives in the `Program` helper. I want that lookup to exist in one shared place, so that a change to the page layout only has to be fixed once.

Right now `RecycledCellBoundToAnotherPostShowsThatPost` finds the list by casting `app.MainPage` to `ContentPage`. It then casts its `Content` to `StackLayout` and takes `Children[0]` as a `CustomCollectionView`. With that list it asserts that `CachingStrategy` is `RecycleElement`. `Program.Realise` does the very same chain before it walks `TemplatedItems`. The test needs `using Prototype.Views` only for that cast. If the page structure ever moves, both copies break, and they could drift apart without anyone noticing.

I'll pull the chain into a static `ListOf(FormsApp)` on `Program`, next to `Realise` and `PostOf`, and have both `Realise` and the test call it. That fits how `Program` already hands tests their ways into the page. Inlining a second copy in the test would just repeat the problem. With the cast gone, the `Prototype.Views` import in the test file is no longer needed, so I'll drop it. The test's behaviour stays the same: it still pins the caching strategy as `RecycleElement` before it realises cells and reads the first post.